The iLogic rule methods and the document lookup are cluttered with casts that add nothing. The values are already strings or documents, so the casts only add noise and probably trip the compiler's redundant-cast hints. I want this code cleaned up so it reads plainly, with behaviour exactly as it is today. The rule results and the "was the file already open" check must stay unchanged.

CreateILogicRule, UpdateILogicRule, RunILogicRule and DeleteILogicRule each cast the result of ActiveDoc() to Document. Each also builds its anonymous result with (string)ruleName, though ruleName is already a string parameter. That second cast changes nothing: the property type is string either way, and the created, updated, executed and deleted keys keep their names. The Document cast only matters if ActiveDoc() returns something wider. I expect it already returns Document, and the compiler will tell me at once if it doesn't. The loop that sets wasOpen has the same pattern. It iterates _app.Documents as object and casts each item to read FullFileName. Declaring the loop variable as Document is cleaner.

That loop change needs care. A typed foreach variable still casts each element at runtime, so a non-Document element would throw the same way as before. Matching stays on the full path, ignoring case. The dynamic iLogic calls, the null-forgiving GetILogicAutomation()!, and the comments stay as they are. I'm not touching how a missing iLogic add-in surfaces. Other files probably have the same cast pattern, so I'll sweep them in the same way. Tests should pin that each rule method returns its key holding the given rule name. They should also pin that an already-open file is still detected when its path differs only in case.